The backup form keeps its per-phase tick counts in fields called iTimer2 and iTimer3. The names say nothing about what they count, so anyone reading the timer tick handler has to trace the code to learn that one drives the backup phase and the other drives the copy-to-local phase. The UI test also reads one of these fields by name. These counters should have names that say which phase each one tracks. Behaviour, messages and timing must stay exactly as they are, and the test must keep working.

The tick handler on the form runs in steps, and two integer counters decide which step comes next. iTimer2 goes up once per tick during the backup. When it is 1, the handler logs "Start Backup:". When it is 2, it calls DoBackUp, which blocks the window until the backup is done. Below 25 it sleeps briefly and adds a dot. At 25 it writes " Done". At 26, in the auto branch, it shows the close notice. iTimer3 follows the same pattern for copying the file to Program.m_sCopyPath. At 1 it logs the start, and at 2 it calls DoCopyFile. After that the dots and the " Done" depend on m_bCopyOk. The close notice comes at 26, or at 3 if the copy failed. Both counters, and iTimer, are reset to zero in the button handler when timer1 is not running. That same reset also sets m_bCopyOk to true and stamps m_sBackupTime.

The behaviour is correct. The problem is the names. "2" and "3" are ordinal suffixes that carry no meaning, and the two counters are easy to mix up. That matters because the copy block's close condition checks for a value of 3 while the auto branch checks iTimer2 against 26. I want to rename them to iBackupTimer and iCopyTimer so each name says which phase it counts. iTimer itself is used elsewhere in ways I haven't traced, so I'm leaving it alone. Renaming it belongs in a separate, more careful change.

I'm doing only the rename. I considered merging the two counters into one state enum, or pulling each phase into its own method. Either would change the control flow. The early returns, the sleeps, and the exact tick where DoBackUp runs all shape what the user sees, so a restructure carries a real risk of regressions for what is really a readability problem. Every comparison keeps its value and operator, including the < 25, == 25, == 26 and == 3 checks and the m_bCopyOk guards. The chained reset in the button handler also stays, with the new names.

Several other places have to change together with this file. The field declarations live in the form's other partial file and must be renamed there, or the code won't compile. The UI test reads the copy counter through reflection, using Field<int>(form, "iTimer3") in its wait loop. A wrong string there will not fail at compile time. It fails at runtime, or worse, the loop reads a value it shouldn't. So that string has to become "iCopyTimer". I'll also search the project for any other string references to "iTimer2" or "iTimer3", in other tests or in helpers that use reflection, because the compiler won't catch those.

The test should still pin down the same behaviour. After clicking btnbk, it waits until the copy counter goes past 25 or "Backup Failed" appears, and checks the dialogs shown along the way. If that test passes unchanged apart from the field name, the phase sequencing is intact. A stronger check would be to assert that the field lookup by name succeeds, so a future rename fails loudly and the loop can't just spin.